On the storyboard page, the export button's lock does not reliably follow membership: it should show for a non-member and come off once the user buys VIP, as the ready panel's export lock already does. A member who still sees the storyboard's export locked is wrongly told to pay. The user-centre VIP test should cover this lock too.

The VIP purchase test, BuyVipUnpaidThenPaidByTheTest, already signs in a new user and checks three locks before and after paying: the ready panel's btnExport_Suo, the item window's UILock on Collect, and the 2D eraser toggle. It never checks the storyboard page's export lock, so that lock can be wrong unnoticed. In StoryBoardPanel.InIt, mExportBtnOpenLock is found under mExportBtn.transform. That probably fails or finds the wrong object, likely because mExportBtn is not the ExportBtn under EdiotrPanelBG when InIt runs. If so, SetUpdataExportState(isvip) never reaches the OpenLock the user sees. I will look the lock up by its full path from the panel, EdiotrPanelBG/ExportBtn/OpenLock, rather than rely on the field.

In the test, I find the same object by its full path under mainCanvas/StoryboardPanel before the purchase, so an object that moves or is missing fails loudly. I assert it is active for the non-member. After the paid flow returns to the home panel, I assert it is inactive, next to the other locks. The export tests already confirm that a non-member's click on the storyboard export opens the pay panel.